In PlayerLoadout, the MoveSpeedStacks property declaration and its reset in Clear() start at column zero, while every neighbouring member and statement is tab-indented. This looks sloppy, trips up readers and formatters, and should match the surrounding indentation without any change in behaviour.

Right now PlayerLoadout declares MoveSpeedStacks flush against the left margin, while FireRateStacks, ExtraBulletStacks and BulletSizeStacks sit one tab in. Likewise, Clear() resets MoveSpeedStacks with no indentation, and the other stack resets below it are indented two tabs. The code compiles and behaves the same either way. The problem is only how it reads: the odd line makes it look as though MoveSpeedStacks lives outside the class body or the method, and diff tools or formatters may keep flagging it.

The fix is whitespace only. I indent the property with one tab and the assignment in Clear() with two tabs, which matches the lines around them. I leave the file-scoped namespace alone and make no other formatting changes. A related cleanup elsewhere drops an unused Godot import. No test can catch this, since behaviour is unchanged. A build plus a formatter check is enough.